ARObjectManager exposes its target's identifier as a public property misspelled "TrackbaleID". Every caller, from the image loader to the tracking handler to the tests, has to repeat the typo. The property should be spelled TrackableID everywhere, with no change in behaviour.

ARObjectManager keeps the image's ID in the auto-property TrackbaleID. Its event handling for "TargetTracker/Target Found" and "Target Lost" compares the event's int payload against that property, so each manager reacts only to its own target. The name is simply misspelled. It leaks into every consumer: the component that raises the found/lost events reads it, the loader assigns image.id to it, and several test helpers filter managers by it. I'll rename it in place instead of keeping the old name as a forwarding alias. Everything that reads or writes it is project code I can update, and an alias would only keep the typo alive.

Every reference has to move together or the build breaks. That covers the two comparisons here, the event raiser, the loader, the listener invocation that passes the ID in a synthetic Target Found event, and the lookups in ArContentTests, AppJobsTests, TouchTests and ChainTests. I should still search the project, including any scenes or serialized references, for leftover uses. No new test is needed. The existing tests that find a manager by ID and wait for its model to load already confirm that the rename keeps the ID filtering working.